The print-row classes in the configurator's printobjects namespace expose their rendering methods as lowercase `print`, which breaks the usual .NET PascalCase naming for public members. Callers and implementers should use a consistently named `Print` method for both the GDI page path and the PDF path.

This class has two public `print` overloads. One takes a PrintPageEventArgs, a System.Drawing.Font and a Point, and draws through pea.Graphics. The other takes an XGraphics, an XFont and a Point. Both start the name column at p.X + 23, and the GDI one returns p.Y + f.Height + 3 as the next row position. Another print-row class has the same pair of lowercase overloads and a doc comment that refers to "print". The lowercase name is only a naming problem. It makes the members look out of place next to ordinary .NET members such as GetPrintHeight.

I am renaming both overloads to `Print` and leaving their bodies and return values as they are. The methods sit under the "IPrintRow Member" region, so they probably implement IPrintRow. That means the interface declaration, every other implementer and every call site need the same rename in the same change, or the build will break. The sibling class's doc comment also has to say `Print`. The test is that the solution compiles and the row output is unchanged.